Today the space lift site appears on the planet only if someone places it with the `/spaceliftAdd` console command. Reaching the level whose objective is to finish the space lift recipe does nothing to the map. The site should be placed automatically when that level begins, and it should show up on the minimap. Without this, players have no spot to build toward.

At present `SSpaceLift.Inst.coordsOnPlanet` becomes positive only when the console places the lift. The existing J48 test covers only that path. Level progression never triggers placement, so a real playthrough reaches the space lift objective with no site on the planet. The clean fix is to react at the moment a level starts. I'll subscribe to `SGame.Inst.EventLevelUp` during init in `SMain` and call `SSpaceLift.Inst.PlaceSpaceLiftIFP()` when `GGame.level.objective` is a `CCondition_FinishSpaceLiftRecipe`. I'm not putting a check in the condition class or polling every frame. The level-up event is the natural hook, and the "IFP" method should probably tolerate running more than once.

I'll rewrite J48 to pin this down. It finds the level that comes right before the space lift objective and jumps there with `/level`. It asserts the coords are still negative, levels up, and waits a couple of frames. Then it checks three things: the coords are positive, the hex content is `GItems.spaceliftBase`, and the minimap has a text matching the localized `ITEM_NAME_spacelift`. Those frames are probably needed for the minimap to refresh. The test changes global level state, so a `finally` block restores the original level number so that later tests are not affected.